After saving a new postbook entry, the form still treats the record as new. Saving the same entry a second time draws another counter value and rewrites the reference. A record should get its reference only once, and later saves should just update it.

Load sets IsNewRec when it creates a new book row. Save then checks the flag, inserts the row, draws the next counter (viNo), writes it into RegistrarPostbook[0].Reference, and calls registrarPostbookTableAdapter.Update a second time to store that reference. Nothing resets the flag afterwards. So if the user saves again while the form is open, the same branch runs: it consumes a fresh counter value and overwrites the reference. That leaves gaps in the numbering and gives the entry a reference different from the first one it got.

The fix is to clear IsNewRec right after the second Update succeeds. Clearing it there means a failed update leaves the flag set, so a retry still assigns a reference. I'll also update the property's summary to say Save clears the flag. A test should save a new record twice and check that the counter is drawn once and the Reference stays the same.